Reporting of load problems is spread over a facade with many differently named entry points: ReportMissingAttribute, ReportInvalidAttribute, ReportUnknownElement, ReportError, ReportWarning, AddErrorLog, AddError and AddWarning. Each reader in the pattern model, shape data, tables and grid view picked whichever name it liked. This makes the code hard to read and easy to get wrong. Readers should report problems through one consistent error-and-warning interface, with the same arguments and the same outcome for the user as today, so that the file report behaves the same everywhere.

In this reader's load path, problems go to FileReportLog through four different calls. A missing or too-low version attribute goes to ReportMissingAttribute. An unsupported schema name goes to ReportInvalidAttribute. Unknown child elements go to ReportUnknownElement, and the fallback branch for an invalid file version goes to ReportError. Other readers do the same job with ReportWarning, AddErrorLog, or FileReportLog.AddError and AddWarning. The only difference between these calls is the name. They already take the same shape of arguments: the node name, the offending item, an ErrorType or WarningType, and for errors an optional detail value and a bool. The clutter comes from the facade, not from what the readers need.

I am moving every reader onto FileReport with just two calls, AddError and AddWarning. I am not keeping the descriptive wrappers on FileReportLog. The enum argument already says what kind of problem it is, so a name like ReportMissingAttribute tells the reader nothing new. I keep each call's arguments exactly as they are: the same ErrorType or WarningType, the schemaName detail, and the false flag here. Only the receiver and method name change. The control flow stays as it is. The missing-version and schema errors are still followed by return false, and unknown elements still continue.

AddError has to accept two overloads, with and without the detail string. Its second argument is used both as a string and as an enum value (XmlNodeNames.v here, a parsed key elsewhere), so I need to check how FileReport handles that. I also need to check that every old FileReportLog method has an equivalent, and then remove or redirect the facade. A test should load files that trigger each path and confirm the report holds the same entries, with the same types, node names and flags, as before.